Write on the BLE device class always returns true, even when data never reaches the device. If a chunk fails all its retries, the code skips it and sends the next one. If there is no tx characteristic, every chunk is passed over. If the write throws, only the current chunk is abandoned. So callers get success back while the device has received partial or out-of-order data. I want a chunk that cannot be sent to stop the whole write, with no later chunks sent, and Write to return false so callers can react.

Right now Write resets _writeFinished and finish_write, then starts a thread that runs WriteAsync. It waits on _writeFinished, joins the thread and returns true no matter what happened. Inside WriteAsync, the outer loop slices the data into chunks of up to max_size_packet bytes. Each chunk gets MAX_WRITE_RETRY attempts. Running out of attempts, a missing tx characteristic and an exception all just break out of the inner retry loop, and the outer loop then moves on to the next chunk. The failure goes nowhere, so the caller can't tell a full send from a mangled one.

I'll keep a per-write failure state on the instance, cleared at the start of Write. It gets set in three places: when write_cnt reaches zero, in the branch with no tx characteristic, and in the catch block. The outer while loop also checks it, so no later chunk goes out once a chunk has failed. Write then returns the negation of it. I could make WriteAsync return a bool instead, but it runs inside an async lambda passed to a Thread, and that thread's result can't be read back directly. A field read after thread.Join() is the simplest route and fits the existing _writeEnabled pattern. I'll mark it volatile to match that field, even though Join should already make the write visible. Write is MethodImplOptions.Synchronized, so clearing the field at the start doesn't race with another Write.

One edge case: the async lambda makes Thread run until the first await and then return, so thread.Join() may finish before WriteAsync does. Whether the flag is final when Write reads it depends on when _writeFinished gets signalled. That happens somewhere past the loop, and I need to check that it fires only after the loop exits on every path, including the new early exit. The catch block also sets Connected = false and finish_write = true, and that stays as it is. The doc comments on Write and on the retry loop need to describe the new contract.

Tests should cover five cases. A chunk that fails all retries makes Write return false and sends no later chunks. A missing tx characteristic returns false. An exception on the first chunk stops everything. A clean multi-chunk write still returns true, and a write that follows a failed one starts from a cleared state. Callers that ignored the return value probably need a look now that it carries meaning.